The ADO helper layer carries needless clutter: calls to ToString on values that are already strings, locals that are assigned and never read, and temporaries that exist only to be returned on the next line. This trips compiler and analyzer warnings and makes the code harder to read. The wanted outcome is tidier code with exactly the same runtime behaviour.

In the connection-info path, SQLVersion is filled from sqlVersion.ToString(). The same text is probably already held in the string local full, so I can assign that directly. I should confirm that full and sqlVersion.ToString() give identical text so the stored version string does not change. GetDataSet(out ds) and UpdateDataSet(ds) each copy the result of their overload into a local ret and then return it; UpdateDataSet even sets ret to false first and overwrites it. Both can return the overload call directly. In the update path, updCmd takes the result of bld.GetUpdateCommand() and is never used. I drop the variable but keep the call, because it makes the builder generate the command and throws InvalidOperationException when the table has no key or unique column. Removing the call would change when that failure shows up, and exception handling is outside the scope of this cleanup.

The same tidy-up runs through the job wrapper, the jobs form and the main form, so this file is one part of a wider pass. A test should pin down that the one-argument GetDataSet and UpdateDataSet return the same values as their overloads called with string.Empty. It should also check that SQLVersion and HasSQLInfo come out the same for a known server version, and that an update on a table without a key still fails in the same way.